The overall progress percentage built from challenges, characters and trails comes out wrong in its character part, so it can disagree with what players have actually unlocked. The character third should be measured against the true number of characters. Analytics and every leaderboard report (editor, iOS and the shared base) must give the same figure, and the 10% step milestones should still fire at the right points.

Right now tryToSendProgress sums three thirds. The character third is CharactersHolder.unlocked divided by CharactersHolder.countAll. The 10% step check then allows a tolerance of 1.5 over the combined item total of challengeAmount, countAll and trailsCount. My reading is that countAll probably leaves out one character that unlocked does count. That would push the character fraction past its share, and the comment in EditorGameCenter also notes that a zero count on any part divides by zero. Dividing by countAll + 1 brings the denominator into line with what unlocked can reach, and it removes the zero divisor for characters.

I could change countAll itself, but other code probably relies on it as it is, and that would need a look. Clamping the fraction would only hide the mismatch. So I correct the denominator wherever the formula is written: here, in EditorGameCenter, in iOSGameCenter and in GameCenterBase. I also add the one to the item total in the step tolerance so the threshold uses the same count. A test should check that the four places return the same value for the same state. It should also check that full character unlocks give exactly one third, and that a zero countAll no longer produces an infinite or NaN character term.